On the waiting screen, a seated player who has already pressed ready still sees the "กดพร้อมใน" countdown start over whenever this code path runs. The ready-up countdown should only appear for a player who has not readied yet, so readied players aren't wrongly prompted or timed.

In this branch of MHOUIWaitStart, the start button is hidden. If ZENMEZOGame reports the local player has a seat, the ready button is shown. The code then always sets _TimeCountDown to 10, writes the prompt text and time via ZENMEZOHelper.TimeText, and shows the countdown's parent object. It never checks whether the local player is already ready. So any refresh that reaches this point restarts the timer for someone who has already readied. Depending on what the timer does when it expires, that could also act on a player who already did what was asked.

I'll find the local player from Seat (0 means P1, otherwise P2) and only start the countdown when that player is null or Ready is false. Treating null as not ready keeps the old behaviour when the player data hasn't arrived yet. The ready button itself still shows either way. A test should check both cases: a seated, readied player gets no countdown and the timer stays untouched, and an unready player still gets the 10-second countdown.